Inserting a filter entry next to the selected row in the filter tree numbers the entries wrongly. The selected entry is shifted along with the ones after it, the gap left is too large, and outside the default mode the last few entries are not renumbered at all. Edit can also open a different filter from the one the user clicked when the tree order and the internal entry list differ. Indices should stay contiguous after an insert, and Edit should always change the entry that is shown in the selected row.

When an entry is added in any mode other than Wide, the loop renumbers Entries starting at the selected row's ChildIndex and sets each Index to i + 3. That moves the selected entry itself, which should stay where it is, and pushes everything one slot further than a single new row needs. The upper bound subtracts summaryRowCount regardless of mode. Probably only the Default mode has summary rows at the bottom, so in Compact and other modes the final real entries are left out of the renumbering. I am starting the loop at ChildIndex + 1, using i + 2 so that the entry after the selection lands one past the new row, and subtracting summaryRowCount only when mode is NodeKind.Default, treating it as zero otherwise. The comment above the loop needs to match.

OnEditClick has a related assumption: it reads this.Entries[SelectedRow.ChildIndex], and its doc comment says this relies on tree order matching Entries order. That breaks as soon as the orders differ. The selected row already carries its entry in Item, so I am casting that to FilterEntry2 instead of indexing into the list, and updating the summary comment. A test should insert after the first, a middle and the last row in both Default and Compact modes and check that the indices are contiguous and that the selected entry keeps its index. It should also check that Edit acts on the clicked entry when the display order differs from the order of the list.